The 3D legend box has two problems. First, when series are grouped by position, each entry shows the series title where it should show the series description text. Second, the DPI-scaled checkbox size is stored in one member of the legend box, while the checkbox size used elsewhere in the legend code probably comes from another. At non-100% scaling, the space set aside for checkboxes can then disagree with the checkboxes that are actually drawn. I want position-categorized entries to show the description, and every legend calculation to use one scaled checkbox size.

Right now, preparing the 3D legend scales m_iLegendBoxCheckBoxSizeBase by the DPI factor and casts to int, which truncates. The result goes into legendBox3D.ScaledCheckboxDimensionBase. That same value is then passed to both view-preparation calls, added with a 4-pixel gap to the width in both the horizontal and vertical item sizing, and used as the minimum row height in the vertical layout. In the position-categorization branch, every visible series is merged into one list, and each entry is built from series.GetTitleText().

Both problems are about reading the wrong member. The legend box also has m_iCheckBoxSize, which is probably what the other legend code draws and hit-tests with. If that value is never refreshed from the scaled base, layout reserves one width while drawing uses another, and scaled checkboxes overlap or misalign with the text. The title/description mix-up is a separate slip: the position branch is the only one here that builds an entry with GetTitleText. I'm fairly sure the other categorizations label entries by description, but I still need to confirm that.

I'll make m_iCheckBoxSize the single place the scaled size lives. The preparation step writes it, and every width, height and view-preparation argument reads it. The code might suggest keeping ScaledCheckboxDimensionBase and copying it across as well, but that keeps two values that can drift apart again. I'd rather have one member. The comment near the assignment still says the preparation routines and the point series renderer read ScaledCheckboxDimensionBase. Since those readers change along with this, the comment should be checked so it doesn't describe a member nobody reads anymore. Any remaining users of ScaledCheckboxDimensionBase elsewhere in the project also need a look.

The arithmetic itself stays the same. The cast still truncates, so a base of 12 at 1.3 still gives 15, and the 4-pixel gap after the checkbox is unchanged. The vertical layout still never makes a row shorter than the checkbox, even when checkboxes are hidden, and now it compares against the same value the drawing code uses. The null-conditional on the PrerenderForSets call still does nothing, because legendBox3D is already dereferenced on the line before. I'm not touching that here. Series with an empty description will now show an empty label in position mode. That matches how I expect the other modes to behave, but it's worth checking.

A test should enable position categorization and give the series distinct title and description strings. It should then check that the legend entries carry the descriptions. A second test should set a non-integer DPI scale such as 1.25 or 1.3. It should check that the checkbox size the legend stores equals the truncated product, and that the computed item widths include exactly that size plus 4. In vertical layout, it should also check that a row whose text is shorter than the checkbox gets the checkbox's height.